A newly recruited villager should start with the village's current maximum health. Today the new villager gets that maximum only when it happens to equal 60. Once the maximum has been raised, recruits start at the default 100 instead. A recruit should always begin at full health for the village as it stands.

New_Villageois already uses a convention for optional arguments: sacM 10 and vitesse 1 are the "not given" markers, and those values are replaced by the global ones. Health does not follow this. The check for vie looks at the global VieMax and compares it to 60, not at the argument. So vie becomes VieMax only when VieMax is exactly 60, and the default of 100 survives in every other case. That looks like a typo'd condition. The fix is to test the argument against its default of 100, the same way sacM and vitesse are handled, and to extend the summary to say an explicit 100 counts as "not given".

The edge case is a caller who really wants a villager with 100 health while VieMax differs. That caller now gets VieMax instead. The same limitation already exists for the other two parameters, so it is consistent. A test should set VieMax to a non-default value such as 120, recruit a villager through the menu, and check that the new Player object's vie equals 120.